Importing custom delimited listings has two quoting behaviours covered by two separate tests with their own setup. The first is a quoted value that contains the delimiter. The second is an inch mark in the middle of a value, as in "Sampler, 8" square", which must stay literal text. These behaviours interact, because a reader that mishandles one easily breaks the other. Neither test checks them together in the same file. I want one header-mapped file that covers both, and that shows a stray quote inside a value does not swallow the fields after it.

The header-mapping test `CustomDelimitedListingsWithHeaderMapping` writes a pipe-delimited file with a "Book Id|Name|Junk|Binding|Catalogs" header. Its one data row has a quoted name containing the delimiter, "Custom | {T}". It maps columns through a dictionary, skips "Junk", and asserts the name, the Hardcover binding and the two catalogs. A second test, `CustomDelimitedListingsKeepAQuoteMarkInsideAValueAsText`, builds a separate tab-delimited file with its own mapping to check that `Sampler, 8" square` keeps its inch mark. It also checks that the author and price after it, and the next row, still parse.

I want the inch-mark row inside the pipe file, as a second record `CV-{T}` that follows the quoted-value record. That one file then covers a quote opening a quoted value at the start of a field and a quote appearing mid-value. It also covers reading a row that comes right after a quoted value containing the delimiter. I add a comment saying that a quote opens a quoted value only at its start. The stray quote sits in Name, and Junk and Binding follow it. So I assert both that `PrimaryName` is exactly `Sampler, 8" square` and that the binding still maps to Hardcover. If the reader treated the inch mark as opening a quote, it would run on across the delimiters and the Binding column would come out wrong. That binding check replaces the old test's author, price and following-row checks.

Merging the tests gives up two things: coverage of the inch mark under a tab delimiter, and the price-parsing assertion. The quote handling probably does not depend on which delimiter is used, but I should check the reader code to confirm it. Price parsing is probably covered elsewhere, which also needs checking before I drop it. The CV row has a single catalog, "A {T}", so it adds no catalog-count expectation. Nothing outside this test file needs to change.